Some local names in the search index window suggest the wrong meaning. The two always-visible footnotes, one about folders excluded from Windows Search and one about documents with no stored text or metadata, are named as if they were licensing messages. They have nothing to do with licensing. The index of the total row is named as if it held a count or sum. This misleads anyone editing the window. The names should say what each thing is, and what the window shows and how it is laid out must not change.

In the search index window's setup code, the two notes built with Line are called licenseNoRows and licenseNoMetadata. They sit next to _license, the real licensing message, so they read as part of the licensing state. They are not. Both are set Visible right away, and their text is about Windows Search exclusions and documents without stored text or metadata. Further down, total holds _rows.Count and is used only as the grid row index for totalName and _total. The name clashes in meaning with the _total TextBlock beside it. I want to rename them to excludedFoldersNote, noMetadataNote and totalRow.

This is a rename only. Behaviour stays the same: the same strings, the same Visible setting, the same order of panel.Children.Add calls, and the same Grid.SetRow/SetColumn values. The existing comment about the total row sitting one past the last file-type row still fits totalRow well. I considered turning the two notes into fields like _license, but nothing refers to them after construction, so locals are enough and adding fields would only widen the class. The same kind of rename happens in the breakdown code, where drafted becomes rankedIndices, so these are all local-name clarity fixes.

All of these are locals, so nothing outside the constructor can refer to them. I still need to check that every use inside the method is renamed, so none is left half-renamed. There is no new behaviour to test. Any existing test or snapshot of the window's text, visibility or total row placement should keep passing unchanged.